Every layer feature (Chocolate, Beton, the six colour eaters and others) repeats the same long block: name and level-field constants, a draw-order value, a hand-built layer-info object, the config object with a remove score of 20, and sometimes an extension factory. The copies drift and are tedious to maintain. Each feature should state only what makes it different.

Right now ChocolateFeature declares FEATURE_NAME "Chocolate", a private LEVEL_INFO_FIELD "chocolate" and a public static ZIndex of 630. Its getConfig builds a LayerInfo that is a top layer with allowFruitBelow false and blockMovement and allowNeigboorDetonation true. It then fills a StandartLayers.Config with the Chocolate task type from FeatureManager, removeScore 20 and a createExtension factory that returns a ChocolateAlgorithmExtension. BetonFeature and the ColorEater classes have the same shape, and only a handful of values differ. I'll put the shared assembly in StandartLayers as a createConfig helper that takes the name, level field, draw order, layer info, task type name and an optional extension lambda. A LayerInfo.top factory will cover the common top-layer case.

For the colour eaters, where only the colour index changes, a getConfig(colour) on ColorEaterAlgorithmExtension fits better than six createConfig calls. The helper has to keep removeScore at 20 and give a top layer the same four flags as the old object. I need to check what LayerInfo.top(false, true) actually sets. Dropping the public FEATURE_NAME and ZIndex means other code that reads them probably has to switch to literals or the config. A test should confirm that Chocolate's config keeps the same name, field, draw order 630, flags, aim, score and extension type.